The polling loop in this view model blocks its thread for a second on every check, which probably freezes the UI while it waits. Separately, any failure other than an expired or missing refresh token escapes unhandled. Polling should wait without blocking, and unexpected errors should be shown to the user.

Inside the loop, after the break check, the method calls System.Threading.Thread.Sleep(1000) before updating checkTime to DateTime.Now. The existing comment already admits this holds the calling thread for each second. If this runs on the UI thread, as a view model method likely does, the window stops responding for the whole wait. The method appears to be able to await, so I'll replace the sleep with await Task.Delay(1000). That gives up the thread between checks and keeps the same one-second spacing. I'll still check that the enclosing method is async and that Task is imported.

Further down, the try only catches AuthenticationRefreshTokenExpiredError and AuthenticationRefreshTokenMissingError, and it calls LogOut for those. Every other exception propagates. With the method now awaiting, that probably means an unobserved or crashing failure. So I'll add a general catch after the filtered one that passes ex.Message to ShowErrorMessage. Its position matters, because it has to come after the specific catch so the token errors still log the user out. A test should confirm that the token errors still trigger LogOut, that any other exception reaches ShowErrorMessage, and that the UI thread stays free during polling.